Command outcomes are reported under several overlapping names for the same thing (Succeeded, Applied, Noop, NoOperation, Accepted), and each call site checks its own subset. This makes success checks easy to get wrong. I want one consistent set of outcome values, so startup restoration and the lifecycle and appearance flows all read results the same way.

In `RestoreStartupAsync`, the composition awaits `Session.RestoreProfile8StartupAsync`. It then calls `ApplyPostStartupState` on the dispatcher only when `restored.reactivation?.Disposition` equals `ApplicationCommandDisposition.Succeeded`. The disposition vocabulary is being collapsed, and the reactivation outcome now reports `Success`. `ReportStartupRestoration` in the shell view model also moves to treating `Success` as the informational "restored" case. Those two checks have to agree. Otherwise the shell could say "The saved operating mode was restored." while the interaction state is never applied, or the reverse. So I compare against `Success` here and keep no old alias around, so the old names can probably be removed outright.

A null reactivation still makes the comparison false and skips the dispatcher call, which is the right result. Every other reference to the retired names in the project still needs a look. A test should pin down that a successful reactivation triggers `ApplyPostStartupState`, that any other disposition or a null one does not, and that the shell summary stays in line with that.